When every pointer chain of a saved cheat breaks, usually after a game restart, the engine quietly uses the tweak's old scanned address. That memory now holds something unrelated, so writes can corrupt the game. Such a tweak should show as unresolved (stale) instead.

Today `Resolve` walks `spec.Pointers` and returns the first chain whose target reads. If none of them do, it drops through to `spec.Address` and uses it whenever that address can be read. The scan stores the address it found alongside the chains, so this fallback almost always has something readable to return. After a restart that address points at arbitrary data. I'll make the fallback apply only when `spec.Pointers.Count == 0`. A plain address tweak keeps working, and a tweak that had chains which all failed resolves to null, which I'll describe in the doc comment as stale. I'm not adding a heuristic that checks whether the old address "looks right", because no value check can tell us that reliably.

The existing chain test in `PatchEngineTests` doesn't set `Address`, so it never tests the fallback. I'll give that spec `Address = heap + 0x108`, matching what a real scan saves, and add a comment saying a broken chain must not fall back to it. The assertion that the chain still resolves to heap + 0x108 stays. A separate test for a broken chain that yields no entry, even with a readable `Address`, would pin down the new rule.